Several archive and storage tests repeat the same setup by hand: a temporary folder, a wait past the hour's last ten seconds, a start ten minutes into the previous (recorded) hour, and removal of the folder afterwards. The copies have already drifted. Some create the folder and some do not. This setup should live in one shared place so the tests stay consistent.

Today this test, like the iss44, iss43 and iss37 ones, builds a GUID-named folder under the temp path. It sleeps while the clock reads minute 59 with seconds at or past 50, so начало is not taken at the hour's turn. It then takes начало as hh:10:00 of the previous hour and deletes the folder in a finally block, ignoring IOException. The copies differ: the iss43 and iss37 tests never call CreateDirectory. I'll move all of this into one internal static helper next to the other shared test helpers. It takes a name prefix and an Action receiving the folder and the start, and the cleanup stays in the helper's finally.

Each test wraps its existing СоСтендом body in a lambda. The iss44 test derives конец from начало inside that lambda. Running the job as a callback, instead of returning a disposable, keeps each test's shape close to what it is now. One thing to check: the helper always creates the folder. The two tests that did not create it before should still pass when it already exists.